On this logic node, changing an action or trigger state on any port only ever mirrors onto port 1, so the other ports' paired states drift apart. Looking up a port's position by its index can return the wrong position, and loading a project can fail when a connection has no logic block. All three should behave correctly.

The position lookup walks the indexed properties with ForeachIndexedProperty and a lambda. The `return` inside it only leaves the lambda for that property. So on a match it skips `at++`, and iteration carries on. Every later position then comes out one too low, and a later property with the same value overwrites `output`. I want the first match to win and the counter to advance on every property. So I guard on `output == -1` and drop the early return, rather than trying to break out of a helper that has no stop mechanism. In the property-changed handler, both mirroring branches pass a literal 1 to SetTriggerPropState and SetActionPropState instead of the `portIndex` already worked out for the changed property. Using `portIndex` fixes every port beyond the first.

During deserialization, AddDelegate is called even when `logicBlock` is null, so I guard it. TryBindTriggerStateChanged still gets the possibly-null block. It probably tolerates null, given its name, but that still needs a look. Tests should cover duplicate index values (the first position is returned), a match in a later slot, and toggling the state on port 2 to check it mirrors onto port 2. They should also load a project whose connection has no logic block.